Tests can't use the shared host helper to make the player an Alfar. The race menu has no Alfar button, so each Alfar test writes the stored race by hand after calling it, and another test class keeps its own wrapper for the same job. Alfar tests need one way to become an Alfar at a given tier, which keeps the coming drone tests short.

Today `Become(race, tier)` opens the race menu with `resetrace` if it isn't showing. It then clicks `race + "Button"` and `OkButton`, and after that resets progression and raises the tier. For "Alfar" there is no button to click, so callers work around it. The Kall test calls `Become("Alfar", ...)` and then writes `m_customData["Race"]` and the ZDO key `RacesOfValheim_Race` itself. The store test class has a private `Choose` that does the same writes and otherwise falls back to `Become(race, 1)`. Its Alfar path never touches progression.

I'll handle the Alfar case inside `Become`. It writes both stored values on `PluginHost.LocalPlayer` and skips the menu. Then it falls through to the same progression reset and tier loop as every other race. That way tier works for Alfar too. Then I'll drop `Choose` and the manual writes and route callers through `Become`. The store Alfar test now also resets progression, which seems harmless. Tests should check that an Alfar reached this way gets tier-gated powers.